The command and query handlers under ZalmeMex.Logic reach the localized message catalogue through the bare name Resources, as in Resources.ErrorMessages and Resources.Messages. That only works while nothing closer in the namespace chain is also called Resources. Once something nearer takes that name, these references can bind to the wrong place or stop compiling. The invoice correction handler is one of them. Every such reference should always point at the shared ZalmeMex resources, so that error texts like the duplicate-number, already-issued final invoice and payment-exceeds-proforma messages stay the same.

The handler lives in ZalmeMex.Logic.Commands.Invoices. When it saves a new correction document, it throws WmsException in three places, each with a message from Resources.ErrorMessages: one when FindByNumberAsync finds an existing document with the requested number, one when a previous invoice is already a FINAL_INVOICE and the incoming invoice is not, and one when finalInvoiceValue exceeds proformaValue. The name Resources is not qualified. C# resolves it by walking outward through ZalmeMex.Logic.Commands.Invoices, ZalmeMex.Logic.Commands and ZalmeMex.Logic before it reaches ZalmeMex. The intended ZalmeMex.Resources is found only because nothing closer uses that name.

That is fragile. Any namespace or type called Resources anywhere in that chain wins the lookup silently. The build then fails, or the handler binds to a different ErrorMessages. I could add a using alias per file, or rename whatever collides. An alias adds a line to every file and can still be shadowed inside the namespace body. Renaming the other side only moves the risk. Writing ZalmeMex.Resources.ErrorMessages in full is explicit and local to each call. It also matches how the other handlers are being updated in the same pass: invoice e-mail cancellation, service items, sectors, places, regions, stock taking, deliveries and event shortcuts, which use Resources.Messages as well as ErrorMessages. I should check that ZalmeMex itself is not shadowed by a nested identifier with the same name, though that seems unlikely.

The behaviour must not change. The same resource keys are used, the string.Format arguments stay the same (the requested number, and the number of the first final invoice with its null-conditional access), and the payment message stays unformatted. Only name binding changes. I still need to search the rest of the project for unqualified Resources. references, because a single miss reintroduces the problem.

The main check is that the project compiles with the qualified names. A useful test submits a correction whose number already exists and asserts that the WmsException message equals the formatted DocumentWithNumber0AlreadyExists text. Another submits a final-invoice conflict and asserts the A_final_invoice_has_already_been_issued_for_the_invoice_0 text. Together these pin the binding to the shared catalogue.